The synth voice code uses a bare 64 as the per-voice stride into its phase and increment arrays. The same literal appears in phase seeding, the render loop, increment setup and phase renormalization. The partial-count cap is therefore spelled out in several places, and if the cap and the stride ever disagree, unison voices would read and write each other's slots. The stride should be tied to the single partial-count limit. Audio output at the current cap must stay exactly the same.

Right now SynthStream lays out its unison state as flat arrays (_pc, _ps, _inc) indexed as voice times 64 plus partial. Four places use that layout. Reset seeds three voices by 64 partials of random phase from _rng. The render loop computes off = c * 64 and walks _play partials. The setup code fills _inc[c * 64 + p - 1]. The renormalization pass uses o = c * 64 + k. Nothing ties that 64 to the cap on how many partials can be played. Bumping the cap in one spot, or missing one site, would silently overlap voice slices.

I'll replace every one of these 64s with MaxPartials, so the stride and the partial limit come from one place. I'm not going with a separate stride constant, because the stride means "room for all partials per voice", and a second name could drift from the cap. The seeding loop's bound also becomes MaxPartials. That way every slot a voice can use gets a phase, not just the first 64. The three-voice loop stays hard-coded to 3. I'll leave that alone, but the array allocations probably need to be sized from MaxPartials too, and I should check that they are.

MaxPartials should equal 64, so behaviour is unchanged. The RNG draws happen in the same order and count, so phases are bit-identical. A test should render a fixed seed and compare against previous output. It should also check that nPlay never exceeds MaxPartials, so indices stay inside each voice's slice. This fits the wider cleanup that is swapping literal rates and limits for named constants elsewhere.